The save-select and character-creation screens built in code do not match their iGUI layout data, because nothing says which elements start hidden or which window holds which elements. On SelectSave, the slot labels show before their slot is known to be saved. The delete question's OK button also works even when the question is not open, so a stray OK click can wipe a save. On CharacterCreation, the lock shows at once. These screens should start hidden and grouped the way the editor-saved layout has them.

Right now SelectSave and CharacterCreation just call Screen<T>() and leave every iGUIElement enabled and sitting loose under the screen. In the real layout, elements belong to container windows, and some start disabled. The code reads those states. For example, clicking OKButton should only matter while AskDel is open. Because AskDel does not hold OKButton here, the button acts whether the question shows or not. The field HUD had the same kind of gap. It was patched with a local hiddenWindows list and a separate Koko special case.

I'd rather not add another one-off loop per screen. I plan a shared Scenes.Layout(screen, hidden, windows) that writes down layout data as the editor would save it. It takes a list of names that start disabled, plus windows, each given as the holder's name followed by the names it holds. A trailing * matches by prefix, so families like BagItem* or Skill1* do not need spelling out. When matches overlap, the later window wins, since its assignment to container comes last. That is what lets ShopAlert sit in Shop while its own buttons go to the ShopAlert window. The holder is skipped so that "Shop*" does not make Shop its own child. First() will throw if a window name is missing, which I accept as a loud failure for layout data that is wrong. The field HUD should move to this helper too, with Koko and EveryplayStart in its hidden list.

Tests need to pin down the delete flow. Clicking DelButton2, then NGButton, then OKButton must keep "Enable Load[2]". Clicking DelButton2 and then OKButton must clear it. Some field tests may need to change once windows gate their buttons, for example reselecting an item before a second SoukoTo, or meeting the bind NPC again before BindOk.